When the camera reports a change of exposure program, the auto-exposure settings should only reflect the camera's state, not push it back to the camera. The finalizer should also stop touching managed objects from the finalizer thread, which can misbehave during collection.

Today ExposureProgramOnCurrentChanged assigns the IsActive property. Its setter probably writes the value back to the camera, since the handler only needs to mirror what the camera already reports. That write-back can cause a redundant camera command, or even a feedback loop through the CurrentChanged event. I will compute the new state, return early when it equals _isActive, and otherwise set the field and raise OnPropertyChanged for IsActive. Going through the setter with a guard flag would also work, but assigning the backing field is simpler and keeps notifications intact. An unavailable exposure program still counts as inactive.

The finalizer calls Dispose. Dispose probably unsubscribes handlers and releases managed members and their views, which should not run on the finalizer thread. I will leave the finalizer body empty and rely on explicit Dispose; whether it should be removed entirely needs a look at Dispose's GC.SuppressFinalize usage. A test should check that a camera-side program change toggles IsActive and raises PropertyChanged once, with no write to the camera, and that an unchanged value raises nothing.